The plan/legal-relationship data access code casts items read from an already typed `IList<WpPlanLegalRelationship>` back to `WpPlanLegalRelationship`. These casts do nothing and clutter the code. Remove them, keeping behaviour identical, so the DAO reads cleanly.

In these DAO methods, `crit.List<WpPlanLegalRelationship>()` already returns `IList<WpPlanLegalRelationship>`. Even so, the code wraps `planLegalRelationList[0]` in an explicit `(WpPlanLegalRelationship)` cast before reading `WpPlan.Id` or `LegalRelationshipId`, or before returning the element itself. The element type is already exactly that type, so the cast is an identity conversion. It probably dates from an untyped `IList` API and survived the move to generics.

I'm removing the cast in the three places and leaving everything else alone. The null and count guards stay, and so do the try/catch in the first method and the `0`/`null` fallbacks. Behaviour doesn't change. Index 0 on an empty list still throws inside the try in the first method, and the other two still check `Count` first. I'll also look for the same pattern elsewhere in the DAO layer, since other files are probably being tidied the same way. No new tests are needed. Any existing tests for these lookups should still pass unchanged.